The link checker's poll interval is written by a background task once the server answers, or set to the default after an error. Meanwhile the periodic check reads the same nullable field from another thread. Reads and writes of that shared value are unsynchronized, so the scheduling check can see a torn or stale value. Access to the interval needs to be consistent across threads, and the check should keep behaving the same otherwise.

The periodic entry point calls checkGetPollIntervalFromServer and then reads _pollIntervalSeconds twice: once for HasValue and once for .Value when comparing _lastScanFinished plus the interval against DateTime.Now. The same field is assigned inside a background lambda, either with newPollIntervalSeconds after a successful fetch or with DefaultLinkCheckIntervalSeconds in the generic exception handler. An int? is a struct holding a flag and a value, so its writes are not guaranteed atomic. The two separate reads can also see different values. I want to take one consistent snapshot and use it for both the HasValue test and the arithmetic.

I'll add a dedicated readonly lock object. Inside it I copy the field into a local, and both writes in the background task take the same lock. I don't want to switch to volatile, because volatile isn't allowed on a nullable struct. Interlocked would mean swapping the type to a sentinel int, which changes the "not yet known" meaning. The other statics (_lastScanFinished, _pollIntervalRequested, _wantStop) are probably shared across threads too, but I'm leaving them alone here. The OperationCanceledException path doesn't touch the interval, so it needs nothing. A test should check that before the fetch completes the check returns early. It should also check that after a fetch or a failure the check uses the stored interval, including the default after an exception.